When a search passes ShowCompleted set to "Yes", the query is rebuilt to return only active rows. That ignores the caller's showActive and showInactive choices, so inactive-only or all-rows views come back wrong. The "Yes" path should honor those choices.

Right now, when the first search criterion is ShowCompleted with value "Yes", sqlCommand is overwritten with a SELECT on the table that hardcodes WHERE [Active]='1'. The comment explains the intent: restore the Active filter so later checks find "[Active]" in the text and skip adding it again. But the restored filter is always the active-only one. A caller who asked for inactive rows, or for both, loses that choice. So I will build the query from the flags the same way it was meant to be built in the first place. If both showActive and showInactive are true, I leave the Active condition off entirely. Otherwise I filter on [Active] being '1' or '0', depending on showActive.

One edge case needs checking. With both flags set, the command has no "[Active]" text. The later code that looks for "[Active]" might then add the clause anyway. I need to read those later checks to make sure they respect the flags and do not append a filter. The case of both flags being false also maps to '0', which I should confirm against what the rest of the method does. A test should cover each flag combination with ShowCompleted "Yes" and assert the final SQL text.